The dependency property registrations in GaugeControlBase are cluttered with casts that do nothing, such as wrapping plain bool and uint defaults in an object cast, and the lookup of the device's DisplayNameAttribute is spread over two steps for no reason. The same noise shows up in the other gauge classes. I'd like this code tidied so the registrations read plainly and are easier to review and copy when new properties are added. Every default value, callback and display name has to behave exactly as it does today.

In GaugeControlBase every PropertyMetadata default is cast to object before it goes in: HasSteuerwagenButton defaults to true, HasVariants (the read-only key that is set whenever CountVariants changes, to whether the new value is nonzero) defaults to false, IsSteuerwagen defaults to false with OnIsSteuerwagenChanged, and SelectedVariant defaults to 0u with OnSelectedVariantChanged. A bool or uint literal converts to only one parameter type the constructor takes, which is object, so the cast never changes which overload is picked. It is just noise. Separately, the getter that reads DisplayNameAttribute from Device stores FirstOrDefault() in one local and then uses "as" into a second local. One expression does the same thing.

I'll drop the casts and merge the attribute lookup into a single "as" expression, keeping the null check and the return of DisplayName unchanged. The one edge case I care about is SelectedVariant. Its registered type is uint, and WPF requires the default's runtime type to match exactly. The literal has to stay 0u, because a plain 0 would box as int and fail when the class is first touched. The bool defaults are safe either way. In the sibling gauge classes the same cleanup applies to (bool) casts and to the (PropertyChangedCallback)null casts in FrameworkPropertyMetadata. Whether a bare null there still binds to the object-default overload needs a compile check before I rely on it. The nullable annotations on _plusMinusKnob and _rect, and a couple of typos in doc comments, get tidied in the same pass.

A test should pin the metadata defaults: true for HasSteuerwagenButton, false for HasVariants and IsSteuerwagen, and a uint zero for SelectedVariant. It should also confirm the change callbacks still fire. For the display name, one device type with the attribute and one without should show that the first returns the attribute text and the second falls through to the existing fallback.